In the armor details, picking a stone for an empty slot inserts it at once and gives the player no look at the stone or its bonus. Choosing a stone should first open that stone's dialog, so the player can see what goes in and confirm it there.

Today JewelryInformationContent adds the stone's icon and bonus text. It shows only two ways on: combining in the workshop when the state is Combination, and taking the stone out when it is Extract. The insert panel's row click calls InsertStone directly and goes back, so no state of the dialog covers putting a stone in. I want the row to open JewelryInformationDialog in an Insert state instead. It should carry the armor, stone, class, slot and stone provider. The content then resolves the insert buttons through IoCSetup when the state is Insert, next to the existing visibility flags.

The buttons have to close both the dialog and the insert panel. They should leave the player on ArmorDetailsPanel. This works when the armor is the hero's as well as a storehouse piece, and heroArmor is set from whether the user's Armor holds the key. The class comment needs its wording updated too. A test should cover the full round trip. It inserts a held jewel into the first tile, checks that the jewel count drops by one and that ArmorDetailsPanel is active, then buys the jewel back out and checks that the count is restored.